The spell checker inside the HTML editor can throw a NullReferenceException in two cases: when the user presses the context-menu key and no error context menu has been set, and when cursor segments have not been built yet. Both actions should do nothing instead of failing, so the editor keeps working when these optional pieces are absent.

In the key handler, key code 93 (the context-menu key) always goes on to find the cursor range and show the menu at the caret. When ErrorContextMenu is null, that path ends in a null dereference. Later, after _SetCursorToPoint, a loop walks m_cursorSegments and reads Count with no check, so if that list was never created the method throws. I think both come from the same cause: optional state that is only created in some setups, or only after the first check.

The simplest fix is to guard at the point of use. For the key, I add the null test to the keyCode condition, so without a menu the key just falls through. For the loop, I put the null test in the loop condition, so the loop runs zero times and the rest of the method goes on as normal. I could instead always create m_cursorSegments as an empty list, but where it gets assigned still needs a look, and the local guard carries less risk. Tests should press key 93 with no menu set and click before any segments exist, and confirm neither throws.